The ITek diagnostic parser adds values that come from outside the parameter table, such as the clock time, device state, GPS position, max speed and driven distance. Their parameter numbers need defining in the diagnostic code, with fixed values and a type matching the parameter ID, so the parser builds and gives these entries stable IDs.

The frame parser builds ParamData entries from Diagnostic.SCATS_Params members: DateTime, DeviceState, Longitude, Latitude, MaxSpeed and DrivenDistance. I am defining that enum inside the partial Diagnostic class, next to the parameter info it sits beside. I am giving it ushort as its underlying type, because the parser casts these members to ushort when it sets ParamID. The numbers are 1001 and 1003 through 1009, including PowerVoltage and StatusFlags for the frame number and status-flag bytes. They must stay clear of every ID the Initialize table defines. diagParamsData.Add throws on a duplicate key, and that turns the whole frame into a ParseError.

The Utils and Torlafen.SharedObj.Ebu usings probably aren't needed here any more, but I still need to check that nothing in this file depends on them before I drop them. A test should parse a type 2 frame and check that entries with these IDs appear with the expected formatted values. It should also parse an actual-parameters frame with no position fields, which now skips the position entries, and check that it parses without error.